The main window's view model only offers commands for managing genres and exiting. The other main-window actions have no command there: adding folders to the library, updating the library, managing libraries, converting, normalizing, syncing files to a device, and downloading album or artist pictures. The toolbar, keyboard shortcuts and album context menu should all reach these actions through one shared place, and each should act on whatever the active view has selected. When nothing usable is active, the actions should still open their windows, with an empty selection, rather than fail.

Today the constructor creates only ManageGenresCommand, which calls ManageGenresWindow.ManageGenres(), and ExitCommand, which calls GeneralAppHelpers.Shutdown(). Both are get-only RelayCommand properties with a short doc comment saying where they are used. I want every new action to follow the same pattern so the toolbar, key bindings and album menu can bind to named commands on this view model. That way each caller does not wire up its own handler.

The library-level actions need no selection. Add to library opens AddToDbWindow as a modal dialog, and update library does the same with NewUpdateLibraryWindow. Library management goes through ServiceLocator.Instance.ViewFactory.ShowDialogFor<LibraryManagementVm>(), since that screen is built around a view model and not a window class I can new up directly. The rest depend on what the user has selected. The view model has GetActiveViewFunc, which hands back the view the main window currently shows. I cast its result to IActiveView and keep that in a private property. The cast is a safe "as", so a null function, a null view, or a view that does not implement the interface all come out as null and need no separate handling.

Getting the selection is asynchronous, because IActiveView returns tasks for selected files, albums and artists. So I make the command lambdas async. For files, a small helper returns the active view's task, or a completed task holding a new, empty IMFileList when there is no view. Normalize, file sync and convert all share that helper. For album and artist pictures I fall back to Task.FromResult of an empty enumerable of HeliumAlbum or HeliumArtist, then pass the result to SetData on DownloadMultiplePicsWindow or DownloadArtistPicturesWindow before showing it. With no active view these dialogs still open with nothing in them, which is the behaviour I want; they do not silently do nothing.

Convert needs the most care. ConvertToDialog does the conversion itself when the user confirms. Afterwards I add the produced files to the library only when three things hold: ShowDialog returned true, the dialog's AddToLibrary option is on, and NewFiles is non-empty. Only then does GeneralAddToDbDirect run. A cancelled dialog, a user who turned the option off, or a conversion that produced nothing must not touch the library. The async lambdas are effectively fire-and-forget inside RelayCommand, so an exception while fetching the selection will not go through a normal caller. I should check how RelayCommand treats async delegates and whether unhandled exceptions there reach the app's handler.

The file needs usings for the dialog and feature namespaces, Bootstrapper for ServiceLocator, Interfaces for IActiveView, Helium.Models for the album and artist types, Models.Helpers probably for IMFileList, and System.Linq and System.Threading.Tasks. The XAML for the toolbar, key bindings and album menu still has to be pointed at these commands. Any code-behind handlers that open these windows now should be removed so there is one path. I need to confirm the active views actually implement IActiveView; otherwise every selection-based command will quietly act on nothing.

Tests should pin down a few cases. When GetActiveViewFunc is null, or returns something that is not an IActiveView, the file-based commands should get an empty IMFileList and the picture commands an empty sequence, with no exception. Convert should call the add-to-library path only when the result is true, AddToLibrary is set and NewFiles has entries. Cancelling, clearing the option, or an empty NewFiles should each leave the library untouched.